When the mouse points below the ground while the mushroom place tool is active, a click can still place a mushroom, even though there is no ground under the cursor. A click with no ground beneath it should place nothing and leave the garden unchanged.

In MushroomPlaceTool the only guard before placement is DragInputManager's CheckEnoughWidthWithTips on _targetPosition. It never looks at whether the downward raycast actually found ground within raycastLength. When hit.collider is null, _targetPosition probably holds a stale or default value, so the width check can pass and the click places a mushroom in empty space. The smallest fix is to add a null test on hit.collider in front of the existing width check, so both "no ground" and "not enough width" return early. That keeps the one exit path instead of adding a separate branch, and it skips the width check when there is nothing to measure against.

In the garden test I place the mouse at (-4, -5.3), below the ground, with the tool holding a mature mushroom. After a short wait I click and assert that Garden.currentMushroom is still 3. The existing click at (-4, -2) then still has to place the MUSHROOM_Level3_30 mushroom, which shows the tool stays usable after a failed click.